The host picks each game's NoNetwork mode in a different way. One game reads an environment variable and another reads a static flag or its own variable. The host should take one start option that lists the game numbers to run without a network. Tests should be able to set that list too.

The test harness builds Host.Settings with only Ip, Port and HttpPort. Settings is moving to carry a NoNetwork string, which is a comma list of game numbers, and each scene builder will check it through NetworkOf. So the harness has to feed that field or its tests can't reach the mode. The stripper test toggles Host.Scenes.StripperNoNetwork today, and that static is going away. I'm adding a public static string NoNetwork to Harness, empty by default, and passing it through in the Settings getter. The getter returns a fresh Settings each time, so setting the string before ToLobby takes effect.

A test sets it to "47" and resets it to "" in a finally block. That way no other test inherits the mode. Any other tests that used the old static flag or environment variables probably need the same switch, which is worth checking. The test should pin down that _LoadingPa stays 0, that the Loading object exists, and that the debug key works.